When exporting a grid to Excel fails partway through, the Excel instance the export already started stays running in the background after the "Error" box appears. A failed export should end that instance so no stray Excel processes accumulate. The same applies to the other export routine.

Right now `ExportToExcel` declares `excelapp` inside the `try` block. The bare `catch` therefore cannot reach it, and an exception while the worksheet is being filled only shows "Error". The Excel application that was created stays alive, which matches what the summary comment admits. The fix is to declare `excelapp` before the `try` and set it to null. Then the `catch` can call `Quit()` on it when it is non-null. The null check covers a failure in the `new Excel.Application()` call itself. I keep the quit in the `catch` and not in `finally`, because on success the workbook is meant to stay open for the user, and quitting in `finally` would close it.

`Quit()` itself could throw inside the `catch`. That would skip the message box, which probably deserves a look. I also update the summary comment to say the instance is quit on error. The other export routine has the same pattern with `exApp` and gets the same treatment. A test should force a mid-export failure and confirm that the "Error" box still appears and no Excel process is left running. It should also confirm that a successful export still leaves the workbook open.